The quest and welfare tests get through the garage, the sign-in window and the reward popup by calling handler methods such as MakeSure, ReturnBtn and OpenQuestWindow directly on window objects. They should instead press the real on-screen buttons, the way a player would. Then a broken button binding, or a button that is hidden or not clickable, fails the test rather than being skipped.

Right now the quest test asserts the wait for GetItemWindow, then closes it with game.Call on the window's MakeSure method. It leaves SignInMixWindow by calling ReturnBtn and opens the quest list with GaragePanel's OpenQuestWindow. Those calls jump straight into the handler, so the test never checks that the buttons exist at those paths or are wired to those handlers. Later the test already uses game.Click for Quests + "FinishBtn", so clicking by hierarchy path is established. I'll switch the four Call sites to Click on the button objects: GetItemWindow/confirmBtnTrans, SignInMixWindow/ReturnBtn and GaragePanel/questBtn. I'm inferring these names from the prefabs, and they need a look if a click fails to find its target.

The sibling welfare tests do the same conversion. Their Reward constant now points at confirmBtnTrans, a Mix prefix is shared, and the luapart activeicon entries and signInBtn are clicked instead of calling OnSelectItem or OpenSigninBigWindow. The sign-in big window also needs hassignindaylist to record each day in SignInMonthHasDone. The tests should still check the same things: the "0/5" slider, the x200 reward, the "Claimed" label and the already-claimed message.